This form still depends on the SmartGas.WinForms.CommonControls namespace only to switch on double buffering for its grid. That dependency should go, and the grid should get its double buffering from the shared CyroLia WinForms helpers. The grid's flicker-free redraw must keep working as it does now.

Right now the constructor wires up the grid's events and calls dtgvHelper.DoubleBuffered(dtg, true). Judging by what else is in the file, the using for SmartGas.WinForms.CommonControls is probably there only for that helper. Elsewhere, namespaces are being reshuffled between the SmartGas and CyroLia assemblies; one CyroLia control now imports SmartGas.Objects in place of CyroLia.Objects. So the plan seems to be for both sides to share one set of helpers instead of each keeping its own.

I'll call CyroLia.WinForms.HelpersUC.Others.ExtensionMethods.DoubleBuffered(dtg, true) with the full name, so it doesn't clash with any other DoubleBuffered extension that other usings might bring in. Then I'll drop the CommonControls using. I still need to check that nothing else in the file, such as AddExportCSVToContextMenu, resolves through that namespace. I also need to confirm that this project references the CyroLia helper assembly. A test or manual check should confirm the grid really is double-buffered after construction.